Several indicator cores keep their per-bar and per-session state in fields typed as plain object, so every use needs a cast back to TradesBar, VolumeProfile or Session. This hides the real types, adds noise, and means a wrong assignment only shows up as a failed or null cast at runtime. These fields should carry their real types, with behaviour unchanged.

In the order flow markers core, currentTradesBar is declared as object, but it is only ever used as a TradesBar. When a bar is saved it is stored with an `as TradesBar` cast into tradesBars, and onProcessTick casts it again before calling ProcessTick. If something else were ever assigned, `as` would quietly yield null. That null would go into the dictionary, or the ProcessTick call would throw a NullReferenceException even though the null check just passed. Declaring the field as TradesBar lets the compiler enforce the type and lets the casts go. The existing null checks still cover the one real edge case, a bar with no trades object yet.

The VWAP market profile core has the same pattern with cumulativeProfile and currentSession, so I am typing those as VolumeProfile and Session in the same pass. Every direct cast goes: in the property getter, the Disposer calls, AddStatistics, CanCalculateStatistics and PreviousSession. Where currentTradesBar is assigned still needs a look, to confirm it only ever receives a TradesBar. Runtime behaviour should not change. A test should check that ticks still accumulate into the current bar. It should also check that tradesBars ends up holding the same instance per bar index.